The TIFF header helper in VelraDex.Helper is hard to read. The image height is kept in a field spelled "Heigth". Inside TifFile, the file stream and the binary reader are called fp1 and fp, which says nothing about which one is the stream and which one reads values from it. We are tidying names across the project, including the preview window. This class should read clearly too, so that its names describe what each thing holds. Nothing about behaviour should change. GetW and GetH must return the same values for the same files as they do today.

Right now TifFile opens the file with a FileStream named fp1 and wraps it in a BinaryReader named fp, both in using declarations. It reads the two byte-order characters and sets bBigEndian when the first is 'M'. It reads the version and the offset to the first directory, seeks there, and reads NumOfDE entries of tag, type, length and valueOffset. It then reads NextOffsetFID and never follows it. Tag 257 puts its value into the field Heigth, and GetH returns that field. The code works. The trouble is only that fp and fp1 are easy to swap when reading: the seeks go through fp1, while every read goes through fp. Heigth is also a plain misspelling. It sits right next to Width and would be missed by any search for Height.

My plan is a pure rename. The field becomes Height. fp1 becomes stream, because apart from being wrapped by the reader it is only used for Seek and Close, and fp becomes reader, because every Order(...) read goes through it. I also considered tidying further while I'm in here. I could drop the explicit Close calls, since the using declarations already dispose both objects. I could collapse the double seek, since the seek to 0 followed by a seek to OffsetToFirstFID is redundant. I could translate the Italian comments. I'm leaving all of that alone. Each of those touches control flow or meaning, and this change should carry no behaviour risk. Calling Close on the reader and then the stream before the using scope disposes them is harmless as it stands, so that stays in place, only under the new names.

The edge cases are the ones the code already has, and none of them move. If the width or height tag is absent, the field keeps its earlier value, which starts at 0, as the summary comment says. The big-endian SHORT adjustment keys on type 3 and bBigEndian, and it is untouched. NumOfDE is an Int16 and is used to size the array, so I leave its handling as it is. The only thing to be careful about is renaming every use of Heigth, both the assignment in the tag-257 branch and GetH, so the build stays clean.

Outside this file, Width and Height are private fields. Callers go through GetW and GetH, so their names stay, and nothing else should break. Other parts of the same cleanup, such as renaming myTimer to fileWaitTimer and the byteArray and effectWidth parameters to pixels and stride in the preview window, happen alongside and don't depend on this. It is still worth checking whether anything reaches these fields by reflection, which is probably not the case.

A test should fix the observable contract so the rename can be shown to be neutral. It should build a small TIFF in little-endian order and another in big-endian order, each with ImageWidth and ImageLength entries, and check that GetW and GetH return the expected dimensions. It should also cover a file with the length tag missing, where GetH stays 0.